When the server sends a drop that includes an item whose drop model has no entry in the drop item table, the drop code throws on the lookup. Drops that come after it in the same message then never appear, and the player cannot pick them up. An item with no drop model should simply not be dropped, with an error logged. The rest of the drop should still land.

Right now the drop routine builds a DropInfor and reads DropItemConfig.dic[(int)ibase.dropPrefab].m_Name without checking that the key exists. If an itemconfig row points its dropPrefab at an id missing from the drop item table, the indexer throws. The whole handling of the server's drop event aborts, so any later entries, like a second gold drop, are never processed. I want the lookup guarded with ContainsKey. When the key is there, I fill in the fields and call ResourceManager.MyResMgr.AddRequest exactly as now. When it is not, I skip the request and log through UTools.__LogError with the item id and the bad dropPrefab, so the data problem is still visible.

Catching the exception higher up would also hide other faults, so a local check is tighter. The test should reproduce the server drop that carries two gold entries: a 10-gold item whose model is missing, then a 100-gold item whose model exists. It should assert that the item and the 100-gold drop are both still raised as picked up.